Issue 93: from Rosters, the SMS/Email menu's SMS - Roster Reminder window is broken and has no automated coverage. Opening it raises an error ("Specified argument was out of the range of valid values" on load). It shows no Return ID, reports the account as yet to be configured, and lists no events. Once the window is fixed, there must be an end-to-end scenario that sends a roster reminder and checks that it arrives. That scenario opens the window for a rostered duty and checks that the account's Return ID, credit and event appear. It then sends a reminder text to the people on duty and confirms that each of their mobiles receives it at the gateway.

The step module already drives other SMS windows. It answers Sms_Lists and the commitment and tracking windows as they open, and it uses Queue_Sent to wait up to a minute for the SMS queue program. Working lists the progress windows that close themselves, such as Sms_Create and Sms_Get_Balance, so they are left alone. Nothing yet handles SMS_Reminder. If a scenario opened it, the window would sit there unanswered. Its own create/progress window, SMS_Reminder_Create, would also be treated as unexpected. So the first thing is a Roster_Reminder step, reached from the "sms reminder" job. It stores the text and presses ToolStripMenuItem_Send_SMS on the open Rosters window.

For the window itself I follow the existing pattern and do not poll. The dispatcher gets a check: when the window is an SMS_Reminder, it calls When_Active with a handler and returns True. The handler first prints Return_Id, Label_Available_Credit and the Project items on one REMINDER line. That line is where the test can prove the load no longer fails and that the account details now fill in. If there are no events, the handler just closes, so an empty window doesn't hang the run. Otherwise it does the following, in order:
- ticks the first project, all duties and the first start date;
- prints the people on duty, read from the grid named Send_SMS using columns 2 and 5 (which are probably name and mobile);
- types the text;
- clicks Create_and_Send under ToolStripDropDownButton1, with Reply set to Yes for the cost question, and resets Reply to No afterwards so later prompts are not answered by mistake;
- pumps messages, waits through Queue_Sent, and closes.

I find the grid by name rather than by a typed field. That's mainly a guess that it isn't reachable as a field on the form; I should confirm it against the designer.

SMS_Reminder_Create joins Working. It probably behaves like Sms_Create, showing progress and closing itself. If the dispatcher touched it instead, it could interfere with the send.

The test sets up the SMS account with Return ID "0400 000 000" and copies in the queue executable. It adds the two families, gives Sunday Service a Welcomers duty, teams both adults and rosters them, then runs the reminder against a local gateway. It pins three things:
- no ERROR appears in the output;
- the exact REMINDER line, with the return ID, credit $12.50 and the Sunday Service event;
- gateway/sent.txt holds exactly the two mobiles with "Welcomers on Sunday", compared after sorting so that send order doesn't matter.